Several internal identifiers in the add-in are misspelled. The fullSkData constructor parameter IgnoreContructionLine, the SketchExportContructionFlag enum, and the SufaceDoNotExportMarker and RemoveDirecotryPathRE constants make the code harder to search and read. I want them spelled correctly everywhere, with no change in behaviour.

The fullSkData constructor takes a bool parameter named IgnoreContructionLine and copies it straight into bIgnoreConstructionLine. The field is spelled correctly but the parameter is not. I am fixing the same typo across the project: SketchExportContructionFlag becomes SketchExportConstructionFlag, SufaceDoNotExportMarker becomes SurfaceDoNotExportMarker, and RemoveDirecotryPathRE becomes RemoveDirectoryPathRE. The only goal is clear spelling. The parameter's only use is the assignment, so renaming it affects nothing else in this constructor. Its type and position stay the same, so positional callers like the one in dxfSketch need no edit. Named-argument callers would need one, and that is still worth a grep.

The enum rename has to reach every use at the same time: the dxfSketch field, its constructor and its Mode property, and the EDM and CAM queueing and ShowConstruction check in the DXF writer. The comment says the enum values 1568 and 1569 are passed as integers and must not be renumbered, so I keep them exactly as they are. The marker string "-DNX" and the regex text stay unchanged too. I only need to check that no reflection or string-based lookup depends on the old names. A build plus the existing export tests should be enough; the exported output should be byte-identical.